The business core no longer matches the model's probe and technology enumerations. It still uses old member names for `ProbeConfigurationType` and `Technology`, so it does not build against the current model. The code should use the model's current names and keep the same behaviour. Dual conventional probes must stay dual, and conventional probes must still skip the pitch and element-count checks.

This file uses the model enums in three places. The integrated probe path creates its builder with `ProbeConfigurationType.PhasedArrayIntegrated`. `Convert(ProbeType)` maps `ConventionalUltrasoundDual` to the dual configuration and every other probe type to the single one. The probe equality check skips pitch and element quantity when the technology is `Technology.Conventional`. The model now probably names these `SingleLinearArray`, `DualElement`, `SingleElement` and `ConventionalUltrasound`. I map each old name to its counterpart rather than adding a translation layer or aliases, because the rest of the business core is moving to the same names.

The mapping I am least sure of is `PhasedArrayIntegrated` to `SingleLinearArray`. I still need to check that the integrated probe builder from `CreateProbeBuilder` accepts that configuration and still exposes a `TransducerBuilder`. In `Convert`, the dual-versus-everything-else shape stays the same, so unknown probe types still fall to single element. Other places need the same treatment: the capabilities code, the legacy probe conversion that tests for the dual configuration, and setup validation that counts groups by technology.

Tests should cover three things:
- `Convert` returns `DualElement` only for `ConventionalUltrasoundDual`.
- Two conventional probes with different pitch or element count still compare equal when everything else matches.
- Phased array probes with different pitch do not compare equal.